The e-signature service wrapper only takes a raw integer item type for adding or removing a signature item. So callers holding an ESigType, such as the medication reconciliation section now being wired into the reconciliation pane, have to cast it themselves. Callers should be able to pass the enum directly.

Today the static wrapper has Add and Remove overloads that take an int ItemType and forward to Svc. There are also overloads taking an ESigInfo, which cast esigInfo.ESIG_ID to int and call the int Add or Remove. Code that already holds an ESigType has no matching overload. It has to write the (int) cast at every call site, which is noisy and easy to get wrong. The pane now includes a medication section alongside allergies and problems, so more callers are likely to work with ESigType values.

I'll add thin ESigType overloads of Add and Remove that cast and delegate to the int versions, the same way the ESigInfo overloads do. That keeps one path into Svc and doesn't change any existing call. Since ESigType converts explicitly, overload resolution for current int callers stays the same. A test should check that an enum-typed Add or Remove reaches the service with the same integer and arguments as the int call.